The variable that holds the speed-list editor's text is called varNameAttributesInDom. The name is misleading: it holds the whole editor text, not a set of attributes, and there is no DOM. It should be renamed to say what it holds, so the VarName scan is easier to read. Behaviour must not change.

The code reads the whole editor text through SpeedListEditor.GetAllText, or uses an empty string when no provider is set. It runs a case-insensitive regex that uses a lookbehind and a lookahead to pull out the quoted values of VarName attributes, and then collects those values into varNameAttributes. The local that holds the raw text is named varNameAttributesInDom. That reads as if it were already the extracted attributes, and it sits next to varNameAttributes, which really is that list, so the two are easy to confuse. I am renaming it to editorText, which matches its source. It is a local used only as the Regex.Matches input, so this is the only other place that needs to change.

This belongs to a wider cleanup of misleading locals in these dialogs, such as _angularBracketCheck, languageTelerik and utcNow. I am keeping each rename limited to naming only, so it is safe to review. The regex, the options and the empty-string fallback all stay exactly as they are. A test should check that editor text with mixed-case VarName attributes still yields the same list, and that a missing text provider still yields an empty list.